The battle scene is only partly working. Placing a tank on the map does nothing, the tank-switch icons on the battle HUD have no effect, and the tank the game treats as "controlled" is just whichever tagged tank happens to come last. When the battle ends, the result is never sent to the server, the player id in the result is a fixed number, and surviving tanks' health isn't recorded. "Back to base" goes nowhere. Players need to deploy tanks, pick which one they drive, have cash and medals settle after a fight, see a result dialog, and get back home.

Right now the controller keeps only a count of placed tanks. It has no record of which tanks were deployed or which inventory items they came from. DeployTank, AddTankToBattleByUser, ChangePlayerControlledTank and SwapTankInList are empty, and GetPlayerDeployedTanks returns null. GetPlayerControlledTank loops over every object tagged "PlayerTank" and overwrites its result each time, so it ends up with the last one and ignores which tank the player chose. The end-of-battle collection loop over the player's tanks has an empty body, so the surviving units list stays empty. The player's balance info has its id hard-coded to 5. UpdateBattleResultData only records the medal loss and calls the HUD's BattleComplete; nothing goes to the server. LoadBaseData is empty.

The root problem is that nothing holds the player's side of the battle. I'll add two parallel lists: the deployed tank controllers and the items they were spawned from. Keeping them index-aligned lets the end-of-battle code go from a live tank to its item with IndexOf. It can then write the current health back onto that item and add it to the surviving units. Looking the item up by tank component is better than trying to rebuild items from tags. If a tagged tank isn't in the list, IndexOf returns -1 and I skip it instead of indexing out of range.

Control follows one rule: the controlled tank is always the one at index 0. The HUD icons follow the list order, so ChangePlayerControlledTank takes a 1-based tank number, swaps that entry to the front in both lists, and sets the controlled flag on every tank as i == 0. The flag has to be set on every tank, not just the new one, or two tanks could both think they're driven. Picking the tank already at index 0 swaps it with itself, which is harmless. When a tank is added, it takes control only if it is the first one in the list. GetPlayerControlledTank then returns the tank whose flag is set, or null if there are none. StartBattle sets control on that tank again, because the joystick only appears at that point. Deploying goes through the placement manager's DeployPlayerBattleTank, and the resulting controller goes into AddTankToBattleByUser, which also updates the placed count.

For the result, the player id comes from UTB_PlayerController's player info instead of the literal 5. The opponent HQ reference can be null by the time the battle ends, so I'll fall back to getOpponentHQInfo() rather than dereferencing it. UpdateBattleResultData will send the result to the server along with the battle id, and on SUCCESS it copies the returned cash and medals into the player info. It also opens the HUD's result dialog with the absolute cash and medal deltas, the achieved percentage and the deployed items, and it still calls BattleComplete. The dialog shouldn't wait for the server reply, so the UI doesn't hang when the network is slow.

A few other pieces go with this. The battle HUD gets its first refresh right after the opponent unit count is taken. LoadBaseData opens the user base scene. GetPlayerDeployedItems gives the HUD the item list in the same order as the tanks. The server-call wrapper and the HUD methods this relies on probably need checking or adding elsewhere.

Tests should pin down these points:
- Deploying two tanks makes only the first one controlled.
- Switching to tank 2 moves it to the front of both lists and leaves exactly one controlled tank.
- StartBattle restores control to the chosen tank.
- The result sent to the server carries the real player id and the surviving tanks' health.
- A successful reply updates cash and medals.
- The back-to-base action loads the user base scene.